On the average-price sheet, a product's name comes out wrong. It repeats the grade and moisture/ash figures, and the untrimmed grade carries its padding into the middle of the name. The name should show its grade, moisture and ash once each, in the sheet's own format (for example "… высший 14,5"), so the printed goods list reads cleanly.

When rows are loaded into tbGoods, NAMET is built by joining the trimmed name, the raw SORT string, and the trimmed VLAJN and JIRN strings. As the comment says, SORT is not trimmed, so its padding ends up inside the name. The larger problem is that startCalc later adds the sort, VLAJN and JIRN to NAMET again, so they appear twice. Trimming SORT here would only fix the padding. I would rather make NAMET hold the bare name, trimmed of trailing whitespace, and let startCalc own the composition. The loader still fills SORT as before.

For startCalc to format the numbers, they have to reach the row as numbers, so I fill VLAJN and JIRN in the row as decimals. The reader hands them back as strings. I parse them with the invariant culture so that a stored "14.5" becomes 14.5 whatever the machine's locale is. The display should then come out as "14,5", as the test expects. A blank or whitespace-only value is skipped and the column stays empty instead of failing to parse. The tbGoods schema probably needs to allow decimal VLAJN and JIRN columns; I still need to check that. The test should give a flour a grade of "высший" and a Vlajn of 14.5. It should then assert that NAMET equals the stored name followed by "  высший  14,5", with the grade and moisture appearing exactly once.